Showing a notice before any page is up (for example during the splash) quietly yields a popup that no page owns. Nothing removes it when pages change, so it can linger. Such calls should fail at once and be fixed at the call site.

Right now the method reads Window.Current.Content as a Frame. If there is no frame, it leaves _currentPage null and skips the Unloaded subscription. It then carries on building the Popup. That notice is never tied to a page, so _currentPage_Unloaded never runs for it. It probably stays until something else closes it. The guard hides a caller mistake rather than handling it.

I would rather drop the null checks and treat a frame holding a Page as a precondition. Taking the frame's Content as a Page and subscribing directly makes an early call throw at the point of misuse. Adding a fallback owner, or deferring until a frame appears, would keep the silent-orphan behaviour in a different form. One edge case widens: a frame whose Content is null or not a Page now throws too. I still need to check that no startup path shows a notice before navigation. A test should show that a notice on a loaded page closes when that page unloads, and that a call before any page exists fails immediately.